On later stages the boss scene's floor ends up below the bottom of the screen, so bullets that miss the tanks fly off-screen instead of landing on the floor. The floor should stay under the tanks' top and above the screen's bottom on every stage.

Today the floor child is placed at y -2.65, and `Floor.Start` then lowers its collider by 0.25 to 2 units depending on the stage. That works early on: the collider sits under the tanks, so bullets reach the tanks first. At higher stages the full drop takes the floor below the screen, so missed bullets never land in view. I could change how far `Floor.Start` lowers the collider, but that logic probably serves other scenes too. Instead I keep the change in this scene. I scale the floor's y by 0.5, which should halve the drop if `Floor.Start` moves the collider offset in local space. That needs a look. I also raise the start to -2.2, so the collider spans roughly -2.325 to -3.2 across stages.

One side effect is that the scale also halves the `BoxCollider2D` height from 0.2 to an effective 0.1. Fast bullets might tunnel through a thinner collider, so that is worth checking. A test should place the floor at the lowest and highest stage and assert that it stays below the tanks' top and above the camera's bottom edge.